In the comparison that decides whether a vertex's native layout differs from the desired layout, the two bounding rectangles are named dummyBox and dummy. The names say nothing about which belongs to which side. That makes the width, height and offset checks hard to read and easy to get backwards. Give the two rectangles names that show which side each belongs to.

The method compares nativeVert with info. It first returns true when the compound flags differ. Then it takes the bounds of each Area and returns true if their widths or heights differ. After that it computes dx and dy from the rectangles' X and Y, and dnx and dny from the vertices' own coordinates. Right now the native bounds are held in dummyBox and the desired bounds in dummy. That reads like a placeholder, and a reader can easily think the subtraction order is reversed. I'll rename them nativeBox and desiredBox, matching the compoundNative and compoundDesired names just above.

This is a local rename only. The subtraction order stays native minus desired, the same as for dnx and dny, so behaviour doesn't change. The new names appear to be unused elsewhere in the method. Even so, I want the compiler to confirm there are no clashes further down. No test needs new assertions. Any existing tests of this comparison should still pass unchanged.